After a cloud save loads, the player's name always shows the Google Play account name. The name stored in the cloud save is ignored, and a later rename has no effect. Players who picked their own name lose it on every load and cannot change it. The name should be whatever was last loaded from the cloud or set by the player. Signing in to Google Play should still name a fresh player.

Right now the save object's `GetName` switches on `_loadedName`. Before a cloud load it falls through to the else branch. Once the cloud load marks the name as loaded, it returns `Social.localUser.userName`, and the doc comment says outright that the platform name wins over `SetName`. That is the bug. The cloud load already reads `_playerName` and logs "playername loaded as", but nothing ever returns that value. Any later `SetName` also goes unused. The fix is to return `_playerName` in the loaded branch and to rewrite the comments so they no longer promise the platform name.

The other option is to keep the platform override and special-case renames. That would keep two sources of truth, and the cloud-saved name would still be lost. Google sign-in should still name the player, and I expect it gets there by setting the name rather than by `GetName` reading the platform user. That still needs a check. The tests should pin down three things. First, a cloud save named "Cloud Ann" shows as "Cloud Ann" in the blue bar, and `SetNewName("Bob Birdie")` then updates it. Second, the sign-in test should start from the menu and press the Google sign-in button instead of reloading level 0, and still expect "Ann Putter" for both the blue bar and `PhotonNetwork.playerName`. The "loaded name" log line may no longer fit as its wait condition, so I'll wait on a different log message. Third, the XP-300 sign-in case should also assert the blue bar reads "Ann Putter".